The code that reads the app-update interval parameter hands an integer default to a parser for doubles. The generic parse helper then probably cannot settle on one type, so the services code fails to build as the new data tests need it to. The interval should read as a double, defaulting to zero.

The interval value is read as a string through Parametro.GetParametro and ConvertEx.ToStringNullSafe. It is then passed to ConvertEx.TryParseNullable along with double.TryParse and a default of 0. That literal is an int. The helper is probably generic over one type taken from both the parser and the default, and a method group adds little to inference. So T most likely comes out as int from the default, and double.TryParse cannot match that. The line just below, for _tentativasReconexao, pairs int.TryParse with 0, so it agrees and stays as it is.

The smallest fix is to write the default as 0d, so both arguments point to double and _robotAtualizacaoAppInterval gets a double. An explicit type argument on the call would also work, but a typed literal keeps the call the same shape as its neighbours. Nothing else should need to change. A test should check that a stored numeric interval comes back as that double, and that a missing or unparsable value gives 0.